Reading a registry key's value as a bool, int or string means spelling out the helper class every time, as in KeyValue.ToBool(key). These conversions should be callable directly on any IRegistryKey, like the sub-key readers, so calling code reads naturally.

KeyValue's ToBool, ToString and ToInt are plain static helpers that read key.Value and convert it. A bool or int value is returned as is, and a string is parsed; ToString gives an empty string for a null value. Since the sub-key readers are becoming extension methods, I will mark the receiver of these helpers with this as well, so key.ToBool() and key.ToInt() work. Existing static calls, such as SubKeyValue's KeyValue.ToBool(subkey), keep compiling unchanged, so no caller is forced to move.

One catch: key.ToString() with no arguments still binds to object.ToString, not to this helper, so it cannot return the empty string for null. Callers relying on that must keep calling KeyValue.ToString(key). Tests should check that the extension and static forms agree for bool, int and string values, and that KeyValue.ToString(key) still returns an empty string for a null value.